On displays scaled above 100%, dragging our borderless windows moves them by a different distance than the mouse moved, so the window slides out from under the cursor. Every draggable window should track the pointer exactly at any display scaling.

Each drag handler records an anchor with PointToScreen on mouse-down. On every move it takes another PointToScreen reading, adds the difference to Left and Top, and then advances the anchor. PointToScreen returns physical device pixels, while Left and Top are in device-independent units. At 100% scaling the two units match, so this has worked. At higher scaling the pixel delta is larger than the matching DIP delta, and the window overshoots the cursor by the scale factor.

The anchor logic and the mouse capture are fine and stay as they are. I only need both readings in DIPs. This same pattern appears in many windows across RagDoram and JalvoTro, so I'll add one shared helper, RagDoramWpfUtil.PointToScreenDip. It probably converts with the presentation source's device transform. A per-call-site fix would be repeated everywhere. Per-monitor DPI changes during a drag, and a window with no presentation source yet, both still need a look. A test should check that at 150% scaling the window moves the same distance as the cursor, and that nothing changes at 100%.